When a battle pass tab is first set up, it always shows the plain icon and no notification badge, even when the pass has rewards waiting to be claimed. The claimable-reward icon and badge only appear after a later refresh. The tab should show the correct icon and notification state as soon as it is initialized, so players can see unclaimed rewards right away.

In `Initialize`, the `panel` field is assigned as the very last statement. Before that, the method registers the colour callback that reads `panel`. It also calls `PassHasAnItemToClaim()` twice: once to decide whether to load the gacha box icon, and once to set the notification icon. The existing comments admit the problem. On a first call, the claim check runs before `panel` is set, so it always finds nothing to claim and falls back to the plain icon. The colour callback is only safe because it must not run before the end of `Initialize`.

The simplest fix is to assign `this.panel = handler` at the top of `Initialize`. Everything after that sees a valid panel: both claim checks and any early call of the colour callback. I'll update the comments, since the ordering caveats no longer apply.

I considered passing `handler` into `PassHasAnItemToClaim` as an argument. But the callback reads the field anyway, and setting the field first fixes every reader at once.

On a re-`Initialize`, the field is now overwritten earlier, which should be harmless. The comments say a pass with no block pass or rewards still gets white and yellow colours.

A test should initialize a tab for a pass with a reached, unclaimed step. It should assert that the gacha icon and notification are active immediately, and that a fully claimed pass keeps the plain icon.